The program now runs every window on one thread, because Mono's Windows Forms cannot cope with message loops on several threads at once. The file tests still assume each window lives on its own thread. Closing a window waits for a thread that never ends, so the test hangs. The test for opening a file that is not a document sleeps and then only counts windows. The autosave recovery test starts its own STA thread to show the prompt. These tests should work with the single window thread, finish promptly, and check their outcomes precisely.

Today `Close` reads `Thread.CurrentThread` on the window and waits until that thread is no longer alive. Its comment explains why: a window still being taken down while the next one lays out text could crash libgdiplus. With every window on the program's thread, which the driver now starts and which keeps dispatching messages after Main returns, that thread never ends, so the wait would hang. What I really want to know is that the window is gone, so I wait on `window.IsDisposed` instead. The No answer to the save prompt still has to come while the close is queued, so the `BeginInvoke` of `Close` stays as it is. Since there is no window thread to wait out any more, the comment shrinks to match.

The not-a-document test currently calls `BeginOpen`, answers the message box about notes.lbd, sleeps 500 ms and compares window counts. Instead I drive the first window's own file dialog path through `Pick`, naming `openFileDialog` and `openFileDialog_FileOk`. Probably `Pick` runs the FileOk handler on the window thread and waits for it. If so, the error box is modal there and blocks that call, so the answer has to be running beforehand. I start `ProgramDriver.Answer` in a Task before `Pick` and wait on it afterwards. This also removes the fixed sleep, which was a guess about timing.

The assertions get sharper. The list of windows must equal the list from before, the same instances and not just the same count. The first window's title read on its own thread must equal its title read from the test thread, both read after the failed open.

For the autosave recovery test, calling `RecoverAutoSaveFile` on a fresh STA thread would give its dialog a message loop on a second thread, which is exactly what Mono cannot bear. I post the call onto the first window with `BeginInvoke` instead. It must not be `Invoke`, because the `AutoSaveDialog` is modal and the test needs to keep going to find it with `Shown` and dismiss it with Yes. The rest of that test, which picks up the added window, stays as it is. In the driver, the splash-thread waits and the per-window background flagging go away, because there is no splash thread and the one program thread is already a background thread. The StartTests and PlacesTests that read `mSplashThread` need the same cleanup.